Closing the terminal can wipe the saved command history. If a session never opens the history, closing it writes the empty in-memory list over the history file, so the entries from earlier sessions are lost. History should survive any number of sessions that never look at it. Saving should also write the current entries when the history file is missing.

MainForm_FormClosing calls saveLastHistory whenever listBoxHistory is not null. That is probably always true, so the guard does nothing. The list is filled from its file only when the history is loaded, probably only when it is shown. A session that closes without loading it therefore saves an empty list over the file. A null check or an item count cannot tell "never loaded" apart from "loaded and empty", so I track this with a flag, isHistoryLoaded. I set it only when loading succeeds. That covers two cases: the file existed and was read, or it was missing and an empty one was created, so an empty list is legitimately the history. When the read throws into the catch, the flag is not set there, so a failed first load never overwrites the file either.

saveLastHistory has a separate bug. When the file is missing, it creates an empty file and returns without writing the list, so those items are lost. I let it fall through and rewrite the file with the current list. The test needs three sessions. The first shows the history and closes. The second starts and closes without showing it. The third checks that "kept in b" is still there.